When a print request to the service fails, this screen prints nothing and tells the user nothing, so operators cannot tell whether a print went through. Selecting a row whose store code, store name or group code cell is empty also crashes the selection loop. Failed requests should show the service's message. Empty cells should be treated as empty text.

Right now the print method only acts when the response is not an error. It sets the printer name from cbPrinter and calls PrintElviRo. When the response is an error it simply falls through, so the user gets no feedback at all. I'll add an else branch that shows response.message in a MessageBox. The sibling print screens get the same branch, which keeps behaviour consistent. I'm not going to throw or abort the caller here, because other screens keep printing the rest of a batch after one failure, and this one probably should as well.

In the loop over checked rows, storedCode, storedName and groupCode are read with Value.ToString(). That throws whenever a cell is null. I'll guard each read so a null cell becomes "". For groupCode this is fine: an empty code fails both of the allowed-code comparisons, so that store goes into the "不支持下单量打印" message and is not printed. A test should pin down both cases. A failed response shows its message and prints nothing. A checked row with null cells does not throw, and a row with a null groupCode is reported as unsupported.